The round-hole cut parser no longer matches the plane-lookup helpers in CutParsingHelperUtils, which now pass their side results by reference. The parser needs to fit these helpers again so the project builds and through holes and end drills keep working as before.

Right now the round-hole parser calls GetOpositePlane and GetPlaneForOpeningCenterDistanceFromSide with out arguments, getting back opositePlanePosition and measurePlane. The helpers' parameters are probably ref now, since the mortise, lap and other round-hole callers are being moved the same way, so these out calls will no longer compile. I could wrap the helpers or bring back out overloads. It is simpler to pass the same locals by ref: both are already set before the call, to CutPosition.None and null, so ref is legal and needs no extra setup.

With ref, a helper that skips assigning on some path leaves the caller's starting value in place. So keeping the None and null initialisers matters. The null check on crossMeasPlane2 still skips the cut when there is no opposite plane. Tests should cover a through hole with an opposite plane, a missing-opposite case that gets skipped, and an end drill whose cross measures come from FenceOpSide and TopSide.